The fast buoyancy-decrease state has no unit test covering how it leaves the state, although it drives the pump motor and bellows on real hardware. I want a test confirming three things. The state moves to IDLE once the bellows reach the configured end position. It also moves to IDLE when pressure is already past the leave threshold. It moves to HaltProfiling, and logs a timed-out exit, when the state timeout expires. The test must restore any static settings it changes so that other tests are not affected.

ABDecreaseBuoyancyFast exposes static tunables: EndPosition, StateTimeout and LeavePressure. Its lifecycle runs through doStateEntryActions, doStateActions, checkEvents and doExitActions(bool). In this test class, tests power the hardware through MotherBoard, LheBoard and BuoyancyEngine, and wrap their bodies in WithSV. I want a test that drives this state through its real lifecycle. It should check each exit condition rather than only the construction of the state.

For the bellows-out path I read the current string-pot position and set EndPosition one unit past it. That keeps the motion short and independent of where the bellows happen to sit. Then I loop, sleeping 250 ms and calling doStateActions and checkEvents, until the state is no longer Surface or 20 iterations pass. I force RawPressure to 0 on each pass so the pressure exit cannot fire early. Next I assert IDLE and that the bellows actually reached at least start + 1.0. For the pressure path I set RawPressure to LeavePressure + 1, re-enter the state and expect IDLE right away. For the timeout path I set EndPosition to 1000.0 so it cannot be reached and set StateTimeout to TimeSpan.Zero. Then a single checkEvents right after entry should return HaltProfiling. I am relying on the comparisons in the state being the ones these values suggest. I still need to check whether the pressure test uses strict or inclusive comparison, and whether a zero timeout counts as expired on the very first check.

The static fields outlive the test, so I save EndPosition and StateTimeout before the WithSV block and restore them after it. I also reset RawPressure to 0 after the pressure case. Finally I assert that Terminal.DebugOutput contains "ABDecFast UT: exit, timed out". That pins the log message to the state name passed to the constructor. No production code needs to change.